Reading documents out of an incoming Format4 package through the external API no longer builds. The transport object's document content is now exposed as `Content` instead of `RawContent`, and a leftover `TelnoVik.Cryptography` import no longer resolves. Decryption of received documents must work again with the current API.

Right now the reader converts the package document's encryption and compression types to their Format4 equivalents. It then passes `packageDocument.RawContent`, together with the certificate, to `GetContent`. Any `DataTransportService.DataDecryptionException` is caught around that call. The transport-package type in the KE API now exposes the bytes as `Content`, so the `RawContent` reference breaks the build. The `TelnoVik.Cryptography` using also looks stale. Crypto types such as `Certificate` now come from `TelnoVik.GARLENOR.Cryptography`, which this file already imports.

The smallest fix is to read `Content` and drop the dead import, leaving the conversion and exception handling untouched. I'd rather not add an adapter that keeps the old name alive. Other files are moving to the same GARLENOR namespaces, so this file should follow them. I still need to check that `Content` holds the same raw encrypted, compressed payload that `RawContent` held, not data that is already decoded. A test should run an encrypted and compressed document through this path and check that decryption still returns the original bytes. It should also check that a decryption failure still reaches the catch branch.